In the deposit input form, the field-name labels placed beside each input are too short, so their text gets clipped vertically or shown with ellipsis even when it would fit. The labels should be tall enough to show the whole field name cleanly.

Each field gets a label in groupBox1 at (x, y + 3). The column is picked by inputCtrl.Count % 2 times 345 and the row by inputCtrl.Count / 2 times 27. The label has a fixed Size of 125 by 12, TextAlign TopRight, and AutoEllipsis. A height of 12 pixels is probably too small for the form's font, especially at higher DPI, so glyphs get cut off and AutoEllipsis may cut the text early. I am raising the height to 18 and leaving the width at 125, which keeps the two-column layout and the red "*" marker at x + 125 in the same place.

I am not switching to AutoSize. That would let long names run into the input controls and would break the right-aligned column. With a 27-pixel row pitch and the label starting 3 pixels down, 18 pixels still fits inside the row. A check should confirm that a long name still ends in an ellipsis within 125 pixels and that a normal name shows full glyph height.